When a NuvemShop order fails to download and the order has no customer attached, the error handler itself throws while building the log message. The real failure then goes unlogged and the rollback never runs. The handler should log the failure and continue cleanly even without a customer.

In the catch block for a failed order download, the code builds skipMsg by interpolating orderResponse.customer.name. If the order came back without a customer, which is plausible for some orders and may even be the reason the download failed, that dereference throws a NullReferenceException inside the catch. The new exception replaces the original, so nothing reaches logHistory or errorSkipHistory, and DbHelper.instance.Rollback() is skipped. That can leave a transaction open.

The smallest fix is to use the null-conditional operator, customer?.name, so a missing customer just yields an empty name in the message. I prefer that to a placeholder or a separate null check because the message format stays the same and the catch block stays minimal. orderResponse itself is probably non-null here, since its Id is read first, but that still needs a look. Name accesses on customer elsewhere in the download path may need the same guard. A test should feed an order with a null customer that fails, and check that the message is logged and the rollback still runs.